The HUD code hard-codes the simulation tick rate as a literal 15 wherever it converts between ticks and seconds. This happens in several panels, including the factory build-time estimate. If the sim's rate ever changes, those readouts silently drift. The HUD should take these values from the simulation's own balance definitions so it stays in step.

The build-time helper turns ticks into seconds by dividing by a literal 15d in three places. The first is the early return for an unpowered factory or a product the factory doesn't make. The second is the raw seconds value. The third is the scaled result, which is rounded to whole ticks with a floor of one tick. The comment's example is 300 ticks at power 40, which gives 75 ticks, or 5 s. That example only holds while the rate really is 15. The same literal appears elsewhere in the HUD, in the retrofit duration, the wave countdown and the refit cooldown. So the sim's Balance.TICK_RATE_HZ is the single source to use everywhere.

I'll replace each 15d with that constant and keep the arithmetic unchanged. The Math.Max floor, the rounding and the ticks <= 0 guard all stay. It also needs a look whether the constant is an integer type. If it is, ticks / rate could become integer division, so I need to check ticks is a double there. A test should pin the 300-tick, power-40 case to 5 s, the one-tick floor, and the passthrough when the factory lacks the product.